The SDSWorkflowService class is split across several source files, and they do not agree on what the per-method call-stack tracking is called. This file uses one set of names for getting and releasing a method's stack and for the dictionary behind it, while the other parts of the class use different, unclear names. The class should use a single consistent set of names in every part, so it builds and the re-entrancy tracking reads the same everywhere.

Today the ApproveReject and getWorkflowHistory wrappers fetch a per-method Stack<int> through getCallStack. They push a marker, run the chain-of-command helper, pop in finally, and call removeCallStack once the count drops to zero or below. The backing field is callStacks, a Dictionary<string, Stack<int>>. In the other parts of the class, getWorkerPendingList, reSubmit and cancel do the same dance through eyg and eyh. So the same two helpers are reached under two different names. Whichever pair is actually defined, the other callers won't resolve.

I'm settling on getOrCreateStack and removeStack as the single pair, since they say what happens: look up or lazily create, then drop the entry. I could keep getCallStack/removeCallStack, or adopt eyg/eyh, but the other files are already moving to the new names. The DRABETRO data-contract class uses getStack/removeStack the same way. I'm also renaming the callStacks field to exi, probably because the helper bodies in another part of the class refer to the dictionary by that name. I still need to confirm that before relying on it. The push/pop logic and the count <= 0 check stay as they are. Nested calls should keep sharing one stack and release it only when the outermost call unwinds.

Beyond this file, every remaining reference to getCallStack, removeCallStack, eyg, eyh and callStacks needs a project-wide search. A test should call ApproveReject and getWorkflowHistory re-entrantly. It should check that the dictionary entry survives inner returns and is gone after the outer call completes, including when the chain throws.